The conditions-list operator enum uses all-caps members `AND` and `OR`, which clash with .NET naming guidelines that the rest of the codebase follows. Rename them to PascalCase (`And`, `Or`). Callers must use the new names. Evaluation behaviour must stay exactly as it is.

Evaluation walks the referenced conditions and switches on `Operator`. Under `ConditionsListOperator.AND` it returns false on the first false result. Under `OR` it returns true on the first true result. If the loop finishes without an early return, it returns true for AND and false for OR. The only problem is the shouty member names. The fix is a straight rename of the enum members to `And` and `Or`, with every reference updated, including both switch statements in this evaluator. The logic stays untouched.

The enum declaration and any other references probably live in other files, so I need to find them all. If the operator is persisted or serialized by name (XML, JSON, settings), old data holding "AND" or "OR" could fail to parse. That needs checking: either make parsing case-insensitive or keep the numeric values stable. A test should pin down short-circuiting and the fall-through defaults for both operators, plus round-tripping any stored values.